The Humor Kinds and Humor Word/Dialogue Rules buttons on the ribbon do nothing when clicked. Each should open its humor reference text the way the other ribbon reference buttons already do, so writers can consult it while working in Word.

Right now btnHumorKinds_Click and btnHumorWDRules_Click have empty bodies, so both clicks are silently swallowed. The other ribbon handlers pass their work to the library object held in mobjTools. That library shows its texts in non-modal windows that it keeps track of and closes when Word closes. The humor buttons should follow the same path rather than building a form inside the ribbon class. Keeping the ribbon as a thin dispatcher puts all display logic and AppData file access in one place.

So each handler makes a single call on mobjTools, to DisplayHumorKinds and DisplayHumorWDRules. I still need to check that those methods exist in the library, or write them there, probably with its ShowFile or ShowText helper. I also need to decide what they do when the data file is missing. A test should click each button through the add-in and check that a window with the expected title opens and holds the file's text.